The car-body paint tracking has no tests for two behaviours the job system depends on. First, listeners registered for a paintable property such as dirt cleaned should not be flooded: repeated recalculations should be batched into at most one notification every quarter second. Second, the cleaning, rust-removal and dent-filling task trackers should follow the body's own counters, passing through the mess-completed state partway through the work and reaching completed once the whole body is done. Both need tests so that later changes to the body or to the trackers cannot quietly break them.

As I understand it, the body module exposes RegisterUpdate for a PaintableProperty and CalculatePixels to recompute counts. The listeners are probably throttled rather than called on every recalculation. The trackers (ClearCarTaskTracker, RemoveRustTaskTracker, FillDentsTaskTracker) are built from a job task and body.Car and expose CurrentState. The existing tests in this file already spawn a car, damage it and sweep it with hits, so I can reuse SpawnCar, Damage, Sweep and Make.

For the batching test I apply half of a hose sweep, recalculate, and step frames one at a time, up to 16 frames, until the first callback arrives. I assert exactly one call. Then I advance a few more frames, apply the other half, recalculate, and check after two frames that the count is still one, because the quarter-second window has not yet passed. After another 0.15 seconds it should be two. This covers both sides: the first update is not lost, and a second update inside the window is held back, not dropped. I do not assert exact frame timings, only the order of events around the window.

For the trackers I use one theory over the three tools and the property each one drives. A small local helper applies a range of hits, recalculates that property, and waits 0.3 seconds so that any batched notification has time to fire. After thirteen-twentieths of the sweep the tracker should report MessCompleted. After the rest it should report Completed. This probably relies on the mess threshold being below that fraction. If the threshold turns out to be tuned differently, I need to check it before I fix the number.

Nothing outside the tests should need to change here. I still need to confirm that the tracker constructors are public and subscribe on construction, because the test creates each tracker before any work is done. The same round of test work adds audio-component tests in another file, and those are separate from this one.